On the Taximeter's measurements page, the shell's Cancel (Back_Cancel) should do what Finish does: the wizard starts again on fresh pages. On Calibration's and SensorTest's chained tool pages, the default Cancel should go back to the menu, the way Diagnostics' DiagnosticsChain pages already do. Today these actions aren't handled like Finish, so users land somewhere inconsistent.

The home button actions are enum values, and Back_Cancel and Cancel have their own numbers, 14 and 15. So the wizard's Home probably handles them apart from the Finish-like root behaviour. Restart and DiagnosticsChain already get the wanted result: a fresh start on a root, or a return to the menu from a chained tool. I want Cancel and Back_Cancel to follow the same path. That means going back along the chain to the root's last page, where a root starts afresh or closes from page 0. The simplest way is to make both values aliases of DeferRoot in the enum, so Home has nothing new to branch on. The other choice is to add more cases inside Home. I'll still check that nothing depends on the numbers 14 and 15, for example serialization or switch statements where duplicate labels would now clash. I'll also update the DSRC651 detect page's comment, since Cancel there now closes the program.

For the tests, I'll turn the existing Restart test on ThreePageWizard into a TestCase over Restart and Back_Cancel, checking that the wizard restarts on fresh pages. I'll also widen the chained-tool test to cover DiagnosticsChain and Cancel, asserting that Home returns the menu wizard.